Several story and map commands in GameState misbehave.

- Output arguments with decimals fail to parse on machines whose locale uses a comma as the decimal separator.
- A missing story asset logs an error but then crashes.
- A label divert that yields no text crashes.
- A divert that errors out leaves the story moved to the wrong place.
- "@current" crashes when no trip is running.
- "Nkm after/before" locations come out a thousand times too short.
- loadtiles with the wrong arguments crashes.
- "centermap preset NAME param…" ignores the first parameter.

Each should behave sensibly: locale-independent parsing, clean early exits, the story left where it was, and path distances in metres.

These are independent small bugs in GameState. Two are places where the code logs an error and then keeps going.

In the Start-time setup, a null storyJSON logs and sets enabled to false. It then goes straight on to build a Story from storyJSON.text, which throws. cmdLoadTiles has the same shape: it logs the usage message on a bad word count, then reads words[1] anyway. Both just need to stop after the error, with a return in the first case and a yield break in the coroutine.

GetTextFromDivert with saveState true saves the story's JSON state before it jumps to the divert. Its two error paths, "no content" and "choices are not acceptable", return null without putting that state back. The story is then left sitting at the divert, and the player's current choices are gone. Restoring story.state.jsonToken from the saved state on both early returns fixes that. The success path presumably already restores it, but I still need to look. Because the function can legitimately return null, its caller in the label-text loop must not call Trim on the result. Treating null as an empty string lets the existing "skip if empty" check drop the line.

ParseTextLocation sets isOnPath from movement != null, so the code already expects movement can be null. It then dereferences movement.CurrentPos and CurrentDist regardless. I'll fall back to 0 for both t and dist when there is no movement. For the "after"/"before" forms, t is adjusted by tDelta while dist is adjusted by the raw distDelta. The new test expects "2km after @from" to give a dist of 2000 and t times the path length to match dist. So distDelta is probably in kilometres while dist is in metres, and it needs scaling by 1000 to agree with t. I'll keep t as it is rather than recomputing it from dist, so the change stays local.

The output-argument parser runs the same code in two places. It uses float.Parse(s) with the current culture, so "1.5" fails or misreads under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes both sites. I need to check that System.Globalization is imported. The int.Parse calls take no decimal point, so I'll leave them. In the centermap preset branch, words[0] is the command, words[1] is "preset" and words[2] is the preset name. Extra parameters therefore start at index 3, but the loop starts at 4 and silently drops the first parameter.

The tests should pin down several things. ParseTextLocation("@current") with no trip should give dist 0. With a PathMovement on a real path, "2km after @from" should give dist 2000, consistent with t times path length. Running "centermap preset bangkok no-correction" should actually turn off allowAutoCorrection. GetTextFromDivert on a divert that offers choices should return null and leave story.currentChoices unchanged.